When vice cards are entered as grid rows, the same vice card number can be typed twice in the grid, and both rows pass the availability check. Saving should be refused when a number repeats within the grid, with the same "already in use" warning the database check shows.

For each row i in dgvData, the save loop checks whether the trimmed 副卡号 value is already held by an active vice card, using mcvcbll.GetMemberViceCard filtered on Mvc_Status='1'. It only looks at what is already stored. Two new rows carrying the same number both pass that check, so a duplicate can probably be written in one save. Before the database lookup I compare row i with every earlier row k < i, using the same trimmed string comparison. On the first match I show the existing warning and return, so nothing is saved. Scanning earlier rows is enough to catch every pair once. It also reports the later duplicate, which matches how the message is worded. I reuse the exact message text, so both cases look the same to the user.

The comparison calls Value.ToString() on earlier rows, the same way the current code does. Rows with a blank or null number may need a look: this branch is the else of a condition I haven't traced, and I'm not sure it excludes them. The code elsewhere uses trimmed text and nothing more, so whether the match should ignore case is still open. The vice-card forms built from text boxes are getting the same in-form duplicate tracking. A test should save two grid rows with the same number (one with extra spaces) and expect the warning and no insert. Distinct numbers should still save.